Buildings on the island show nothing about what they are doing. You cannot see how long construction, an upgrade, a demolition or a shop's profit still needs. Tapping a building also does not open the building menu. Each building should have an overlay in the island's world that shows the step it is running and its timer, and that updates as the state changes. A tap on the building should bring up the building menu.

Today the base building class only changes state. Update finishes construction once Timing.time reaches _constructionFinishTime and fires ConstructionCompletedEvent. Demolish calls OnDemolishStarted, and cancelling it sets state back to Normal. Nothing tells a UI that any of this happened, and there is no tap handler. The overlay controller lives on the building's object and probably keeps its own reference to the building, so I send an "UpdateOverlay" message with DontRequireReceiver rather than hard-wiring a dependency. Buildings without an overlay stay quiet. I send it from Start, once the building is on the grid, and after each state transition. Upgrades and the commercial profit timer need the same message in their own classes. For taps I use a separate "OnTap" message that forwards to UnusEtSemiClickManager, guarded by IsAvailable. "OnClick" is already taken by the menu option components on the building's object, so reusing it would trigger them.

Tests should pin down a few things. A fresh house shows its construction timer as "1m 00s", and the text counts down after a time jump. The overlay updates when construction, upgrade or demolition changes. Tapping a building opens the menu instead of firing its options.